The native interop types in Module1 and the code around it carry names that say nothing about what they hold, such as Bay32, Spool24, Bolt24, Bale24, Cell16, Hold32, Carton24 and gz. Reading a signature like GetSampleList returning Spool24*, or LoadImage taking Bay32* for a path, means looking up each struct to learn what it is. That slows down every change to the image, view-model and module-startup code. The types should have names that describe their contents, with no change in layout or behaviour, so the code reads plainly and is easier to maintain.

Today Module1 passes raw pointers to a small set of fixed-size structs whose names are unclear. Bay32 is the 32-byte wide-character string that holds a path for LoadImage and SaveImage and is returned by ChannelText. Spool24, Bolt24 and Bale24 are the 24-byte First/Last/End vectors that GetSampleList, GetMultisampleList and GetIndexList return. Cell16, Pod16 and Cask16 are the 16-byte handles that wrap a Sample, Multisample or Index record. Hold32 is the check list passed to ImportImage. Carton24 is what FilterChannels returns from an EmphasisFilterDataModel. gz is the GCHandle slot used by AllocateHandle, SetHandleText, GetHandleText and FreeHandle during module startup, and bq is the allocator parameter of UninitializedCopy.

Nothing is broken. The problem is that nobody can read these signatures. Each type's meaning can be worked out from how it is used: GetSampleList returns &image->Samples, Bay32 has Chars and Length, and gz is only ever cast from LanguageSupport* to hold a text handle. So I will give each one the name its use implies: WideString, SampleList, MultisampleList, IndexList, SampleHandle, MultisampleHandle, IndexHandle, CheckList, ChannelList, TextHandle and allocator. I prefer a real rename over adding comments or using-aliases. An alias would leave two names for the same type, and the opaque one would keep turning up in error messages and in new code.

This has to be a pure rename. The structs keep their StructLayout sizes and field order, because their memory is cast directly. The Begin overloads copy the first long of the vector, the Destroy overloads call FreeVector, and the handle functions read and write a long through the pointer. None of that changes. I also keep the set of distinct types exactly as it is. Begin and Destroy are overloaded by pointer type: Begin(SampleList*, Beacon8*) and Begin(SampleList*, Latch8*) differ only in the result type, and Destroy exists for ChannelList, CheckList, SampleList, IndexList and MultisampleList. If two old types were given the same new name, those overloads would collide or silently change which one is chosen. Hold32 already serves both check-list parameters of ImportImage, so CheckList covers both without merging anything. The iterator-like types (Beacon8, Anchor8, Latch8, Ticket8, Node8, Lever8) keep their current names for now. I leave them for a separate pass rather than guess at their roles here.

The rename reaches beyond this file. The struct definitions themselves need renaming, and so do their static helpers: WideString.From, Read and Delete. The image operations in the KromeSampleImage code need updating (GetMultisampleList, LoadImage, SaveImage, ImportImage), and so do the main view model's Load, Save, AddSample, Duplicate and Import paths, which cast At results to SampleHandle* and MultisampleHandle*. The LanguageSupport construction and teardown go through TextHandle. I still need to find where Carton24, Hold32, gz and bq are declared and rename them there, and search the whole project, including the import window view model and the sample and multisample view models, for any leftover references.

The comments in the startup code describe the per-stage failure text stored in the handle. The messages themselves, such as "The C++ module failed to load while attempting to initialize the default appdomain.\n", stay word for word. Only the cast type changes.

For verification, the main check is that the project builds with no old name left anywhere. Behaviour should be pinned by existing flows. Loading an image folder and saving it back should produce the same META.IMG and SAMPLE.IMG files. Adding and duplicating samples and multisamples should still hand the view models the right records. Importing checked items from another image should still renumber correctly. A test that forces a stage to fail during module load should still see that stage's message in the thrown exception.